PositionToolbarWindow in CrossPlatformUIToWPF takes its overflow flags through a parameter named `b` and then copies it into a local called `constraints`. The name `b` tells a reader nothing, and the extra alias is clutter. Tidy the method so its signature says what the argument is, with no change in behaviour.

PositionToolbarWindow receives an optional tuple of four booleans as `b` and at once assigns it to `constraints`. It then reads Item1, Item2 and Item3 from `constraints.Value` as the left-overflow, right-overflow and under-overflow flags. The alias adds nothing. It only exists because the parameter name is meaningless. The sibling classes in this partial class are getting the same cleanup: pointless locals, and upcasts the compiler already infers.

I will rename the parameter itself to `constraints` and drop the local, rather than keep `b` and comment it, so the signature documents the argument. Callers pass the argument by position, I believe, so renaming should not break them. I still need to check for any named-argument call that uses `b`. The `.Value` accesses are untouched, so the method's handling of a None option is exactly what it was. A compile plus the existing toolbar-positioning behaviour is enough to pin this down, since nothing in the logic moves.